The stock movement (Moror Kardex) report has several problems. On first use, the unit-name column is meant to be visible by default but never is. The visibility choices for the purchase-return quantity 2 and purchase-return amount columns are not restored when the form reopens. Refreshing the report again while a load is still running lets two loads fill the grid at the same time, mixing rows and totals. If loading fails, the spinner stays up and the grid stays disabled with no message. The report should keep column choices, show one clean result per refresh, and recover from errors.

The first-run block sets the flag "SetFirstColumnsfrmKharidForushReportMororKaredks". It then tries to make the unit-name column visible by storing a setting under Name + that flag text + ToolStripMenuItemClmnNameVahed1.Name. Every column read below it uses the key "MororTaraz" plus the menu item name. That default is written under a key nothing reads, so the column never starts visible. The fix is to write it under "MororTaraz" + ToolStripMenuItemClmnNameVahed1.Name, the key the restore code actually reads.

The restore sequence sets each menu item's Checked from its "MororTaraz" setting and then calls its CheckedChanged handler directly. ToolStripMenuItemClmnTedad1BargashtKharid is handled this way. Its siblings ToolStripMenuItemClmnTedad2BargashtKharid and ToolStripMenuItemClmnMablagBargashtKharid are skipped, so their saved state is lost on reopen. I add both right after Tedad1BargashtKharid, in the same pattern with the explicit handler call. The handlers are probably already wired and save the choice, but I still need to check that they exist under exactly those names.

The refresh path calls getVisibleColumns on the UI thread, builds a task with FetchDataToScreen and starts it. Nothing stops a second refresh from starting another task while the first is still adding rows through Invoke. The two workers then add rows into the same grid. Each may also add a totals row, because InsertSummeryRow depends only on RowCount being above zero.

I keep a field holding the current load task. If it exists and is not complete, I replace it with a ContinueWith that runs FetchDataToReport, and return. Otherwise I start FetchDataToScreen as before and store that task. Loads then run one after another instead of being cancelled, which needs no cancellation support in MorurComponent.LoadReportKardexMoror. Several quick refreshes just chain. Each one reads GetColumns when it runs, so the last one reflects the latest column choices. Because chaining puts several loads in a row, FetchDataToReport has to reset the grid on its own. It clears the rows, shows pictureBox1 and disables the grid on the UI thread before fetching. This doesn't rely on whatever FetchDataToScreen sets up, which the chained path skips.

The worker also has no error handling. An exception from the data component or from row building ends the task silently, and the spinner and the disabled grid stay that way. I wrap the work in try/catch/finally. The catch shows ex.Message in a MessageBox owned by the form, invoked on the UI thread. The finally hides pictureBox1 and re-enables GridViewList, so every path ends with a usable grid. A failure inside the continuation is handled in the same way because it runs the same method. The positional Rows.Add argument list and the Tag assignment stay as they are. I am only moving them inside the try block.

Tests should cover these cases. On a fresh settings store, the unit-name 1 column is visible on first open. Toggling the two purchase-return columns survives closing and reopening the form. Triggering refresh twice in quick succession ends with exactly one set of product rows and a single totals row. An empty result still shows no totals row. Making the data component throw shows a message, then hides the spinner and re-enables the grid.